On Mono the signing wizard's dialogs misbehave. Each step closes and disposes itself, then opens the next step's dialog, and that next dialog closes at once. On top of that, the forms' Closing handlers expect a FormClosingEventArgs, which Mono does not pass. The step-by-step flow should work on Mono as it does on .NET, so Linux users can sign documents.

FormularioBase is the base of every wizard form. Today its Dispose(bool) runs straight through: it disposes components and then calls base.Dispose. The forms call Close() and Dispose() from inside their own ShowDialog, for example btnReintentar_Click in FormularioDeFirmaDocEnUso, and only then open the next step with ShowDialog. On Mono, destroying the window while it is still in its modal loop makes the newly shown dialog close immediately. My plan is this: when disposing is true, base.Modal is still set and the handle exists, I don't dispose. I start a WinForms Timer at 100 ms that waits until Modal turns false, then disposes the timer and calls Dispose() again. A flag keeps that second call, or any repeat call, from deferring again. I rejected disposing after a single pass of the message loop inside the next dialog. That is too early: the outer ShowDialog would wait on a window that no longer exists and never return.

Separately, the forms' Closing handlers are written against FormClosingEventArgs, but Mono raises OnClosing with a plain CancelEventArgs. I'll override OnClosing so it passes an existing FormClosingEventArgs on unchanged, and otherwise wraps it with CloseReason.None and the current Cancel value. After base.OnClosing runs, I copy Cancel back so a handler can still cancel. A test on Mono should pin down two things: chaining two dialogs this way leaves the second one open, and the first form is actually disposed once its modal loop ends.